Opening a vote theme in the admin currently closes every open theme in the table, whatever its language. Each language's storefront shows its own open vote, so an admin who opens a Chinese theme silently switches off the English site's vote. Opening a theme should close only the other themes of the operator's current language, and leave each language with at most one open theme. Separately, editing a theme to open fails when nothing else was open to close. That edit should succeed.

Right now the MySQL data class's UpdateType checks GetVoteTheme(), which returns themes of every language. When asked to open a theme, it runs an UPDATE on MisaZo_VoteTheme that sets ThemeOpen to false with no where clause. Every row in every language gets closed, and that explains the cross-language shutdown. The obvious way to scope it is to filter on [Languages] with the operator's current language, taken from MisaZoCookie.ReadOperatorCurrLanguage(). That is the same language the admin pages work in. I'll add a ?Languages VarChar(20) parameter next to ?Type. I'm not filtering on vt.Languages because UpdateType only gets the bool. EditVoteTheme also leaves Languages out of its update, so a theme keeps the language it was created with. An edited theme's language probably matches the operator's, but that still needs a look.

The second bug is in EditVoteTheme, which requires UpdateType(...) > 0. Once the reset is scoped to one language, it can easily touch zero rows, for example when no theme of that language exists yet. The edit would then be skipped and -1 returned, even though zero affected rows is a perfectly normal result. AddVoteTheme already uses >= 0, so I'll align the edit with it. When the theme is not being opened, UpdateType returns 1, so that path is unchanged.

The same unfiltered UPDATE and the same > 0 check appear in the Access (OleDb) and SQL Server data classes. Both need the identical language filter and threshold change, or behaviour will depend on the backend. The comments in all three must stop claiming that every theme gets closed. A test should seed an open 'en' theme and then add an open theme through the admin page. It should then assert that two themes have ThemeOpen=1, proving the other language's vote survived, and clean up the 'en' row afterwards.